The client has two small flaws in its helper code. The process used to run LSSafeGuardClient.exe with a command is never released after use. Panic log file names use a 12-hour clock, so morning and evening crashes at the same clock time collide and one log overwrites the other. Both should be fixed.

The helper that runs LSSafeGuardClient.exe with a command and a temp file argument creates a Process, starts it and uses it, but never disposes it. The OS handle therefore lives until the finalizer runs. Changing it to a using declaration ties disposal to the end of the enclosing try block. I still need to check that nothing reads from p after that scope ends.

The unhandled-exception handler names the panic log with the format "yyyyMMddhhmm". In .NET, "hh" is the 12-hour hour with no AM/PM marker, so a crash at 01:05 and one at 13:05 on the same day get the same name. File.WriteAllText would then silently overwrite the earlier log. "HH" gives the 24-hour hour and keeps names distinct and sortable. Two crashes in the same minute still collide, which I accept here. A test should check that afternoon timestamps produce hours 12 through 23 in the file name.